Logging calls across the codebase use a mix of level names for the same severity: Info, AppInfo, ErrorMessage, DebugMessage alongside Debug. That makes the logging API inconsistent and harder to use. Every call site, including the JS-interop disposal handlers in GraphSemiCircular, should use one standard naming.

In GraphSemiCircular's DisposeAsync, the catch blocks for JSDisconnectedException and JSException each guard their message with Common.Logging.Log.CheckLogLevel(LogLevel.Info) and then write at LogLevel.Info. Other components use AppInfo, ErrorMessage or DebugMessage for comparable severities, so the level vocabulary is probably being consolidated onto Information, Error and Debug. These call sites need to move to LogLevel.Information. The check and the write must change together. A guard on one level paired with a write at another would either drop the message or skip the filter.

Only the enum member changes. The messages and the catch structure stay the same, so the handlers still just log ex.Message and swallow the exception. I should still check whether Information filters the same way Info did, and search for any Info references I missed, since leftovers break the build if the old name is removed. A build plus a check that these messages appear at the information threshold is enough.